At outfalls, the simulation results give per-substance load and cumulative load over time, but nothing else. They lack summary discharge figures per substance: mean concentrations (net and gross, each also as an 85th-percentile value), discharged load, discharge duration, discharged volume and shortfall. Evaluations of receiving-water impact need these figures, and nodes and links are getting comparable per-substance discharge results at the same time.

Right now the outfall wrapper exposes `FrachtSummeGet`, which calls the native `OutfallGetTotalLoad` for a single substance index. The native core can provide an outfall's discharge statistics as a block of eight doubles through `OutfallGetDischargeStats`. I'll import that with an `[Out] double[]` parameter, not add eight separate entry points. That keeps the outfall to one P/Invoke call per substance, and the native side computes the values together anyway. The node wrapper uses one getter per value, but here a single block is simpler. The wrapper allocates an eight-element array, passes it in, and maps it by position into an `AuslassEckdatenStoff`. The order is net, net 85, gross, gross 85, load, duration, volume, shortfall. It has to match the core exactly, so I note it in a comment.

The outfall interface needs the new `AuslassEckdaten(int index)` member. The result data gets `StoffKonzAuslass`/`AuslassEckdaten`, stored in a `StoffwerteListe` that grows on access. `AuslassEckdatenStoff` itself and the code that copies results into the data model still need checking. The array length is fixed at eight, so a core that writes more would overrun it. A test should check that each of the eight positions ends up in the right property.